Calls into the shared text-search and type-name helpers use opaque names like `_g2208._g2250` and `_g1969._g2010`. That makes this class-context tracking and type-definition code hard to read and review. These call sites should use readable names that say what each helper does, with behaviour left unchanged.

In this file, `ClassContextTrackerBase` locates a type name in the code through `_g2208._g2250(code, typeName, 0, true)`. `TypeDefinition` splits a type string into name, generic arguments and array suffix through `_g1969._g2010` after stripping a leading "global::". Judging by how the same helpers are used elsewhere, `_g2250` is probably a whole-word search and `_g2010` a type-name splitter. The helper classes are being renamed across the project, to `CodeTextSearch` with `IndexOfWholeWord`, `IndexOfCode`, `MatchesAt` and `SplitTopLevel`, and to `ExpressionNavigator` with `SplitTypeName`. So every caller, this file included, has to point at the new names in the same step or the build breaks.

I am only updating references here. The arguments stay exactly as they are, including the start index 0 and the trailing `true` flag. I am not wrapping the old names in aliases, since that would just keep the opaque identifiers alive. The oddly named `Copyright_LorriVik_g276` wrapper, whose naming is unclear, is out of scope and stays. Existing tests for locating types and splitting generic or array type signatures should pass unchanged.